Level scenes are built in code, but two things are missing. There is no helper to set up a 2D SELTEZA animation player from a named asset. Also, the UI camera object sits on the default layer instead of the UI layer. That keeps the shared level builder and its HUD pieces from being wired up cleanly.

Right now the kit's UI_Camera builds an object through Obj, adds an orthographic Camera, and sets its cullingMask to 1 << UI_Layer. It never sets the object's own layer. Everything parented under it, such as the crosshair and dialogs, is put on UI_Layer by the new level builder's UI helper, but the camera object itself stays on whatever layer Obj gives it. That is probably the default layer. So I set go.layer = UI_Layer right after Obj creates the object to keep the camera consistent with its children.

I also need a SELTEZA factory beside the other asset helpers. It adds a cADV_SELTEZA_Player, loads name.SELTEZA and name.PI through Asset, fills in a 1×1 placeholder Texture2D and a Material with a null shader, and records SELTEZA_Name. I should check that the player tolerates a null-shader material and replaces Image when it decodes. A test should confirm that both files resolve and that the UI camera's layer equals UI_Layer.